The object document editor still describes itself to the application shell through the old DOM-based editor info type. The shell now expects the ATF document client info when registering and opening documents. The Object editor should report its file extension, single-document mode, icons and localised "Object" file type in that form. It should keep appearing and behaving the same in the New/Open UI, alongside the new localisation and resource-override panels.

Right now ObjectDocumentEditor builds a DomDocumentEditorInfo in its constructor. It sets Extensions to the single FileExtension, MultiDocument to false to match the one m_currentObject field, the document and folder icons, and Type to the localised "Object" phrase. It then exposes this through the overridden EditorInfo property. The base editor class probably now declares EditorInfo as Sce.Atf.Applications.DocumentClientInfo, so the override has to change too. I'll switch the field, the constructor and the override's return type to DocumentClientInfo. Where the old type used Type, the new one uses FileType, so the localised phrase moves to FileType. Everything else carries over by name. I'm writing the type fully qualified rather than adding a using for Sce.Atf.Applications, to avoid clashing with names already imported from the Pridaren namespaces. I'm also adding a using for Home.Object.Controls.Browser, which the editor's other new code probably needs.

I still need to check that the base class and any callers reading EditorInfo.Type are updated to FileType. I also need to confirm that the StandardIcon names still resolve for NewIconName and OpenIconName. A test should check that EditorInfo reports the expected extension, MultiDocument false, and a FileType equal to the localised "Object" phrase.